The asset-table tests and the merge-contract tests each carry their own private copy of the button-click helper. The copies are needed because the shared test helper can only close message boxes and cannot answer them, for example by confirming a delete. The tests should use one shared helper that can answer message boxes, so behaviour stays consistent across suites.

The asset-table test class defines a private static Clicar that starts a 200 ms timer. On each tick it looks for open MessageBox forms, records the caption and the private string fields, then either closes the box or sets its DialogResult to the requested answer. The merge-contract tests have a near-identical copy, plus Membro/Campo, so they can find frmCadReserva's private handlers up the class chain. The shared Clicar already walks the class chain and handles modal forms through aoAbrir. What it lacks is an answer parameter, so it always calls m.Close(). That gap is probably why the local copies exist.

Rather than keep the copies, I'll add a resposta parameter, defaulting to None, to both shared overloads. I'll keep the close-versus-set-DialogResult rule the same, and add a short overload Clicar(f, handler, resposta) so existing calls that pass a DialogResult still compile. After that the local copies can go, but the call sites in these files still need to be checked to confirm they resolve to the shared overloads. The shared version also passes null to handlers that don't take EventArgs, which is a small difference in behaviour. The tests should confirm that a delete confirmed with Yes actually removes the record.